The tooltip helper in the plan window has misleading names. The method that shows the tooltip is called ZoomTooltip, but it zooms nothing: it makes the tooltip grid visible, sets the label text, and hides it again after two seconds. The timer field behind it is called _timerMP, and its tick handler TimerMP_Tick, which says nothing about what they do. I want these names to describe their purpose, with no change in behaviour, so the next reader understands the tooltip code without having to trace it.

Today ZoomTooltip sets grid_tooltip visible and puts the message into label_tooltip. It then stops _timerMP, sets the interval to 2000 ms, detaches and reattaches TimerMP_Tick so the handler is attached only once, and starts the timer. The tick handler hides the grid and stops the timer. The only caller I know of is the checkbox handler, which shows string_Plan_Tips when SelBTI.Count is already at 10 or more, then unchecks the box and returns. Nothing here zooms or animates, and "MP" is an unclear abbreviation, so all three names mislead.

I'm renaming the method to ShowTooltip, the field to _tooltipTimer and the handler to TooltipTimer_Tick, and leaving the bodies alone. Stop-before-Start still restarts the two-second window on a repeated message, and the -=/+= pair still keeps a single subscription. I'm not making this a real animation: the task is naming, not behaviour. ZoomTooltip is public, though, so I still need to search the project for outside callers and fix them in the same step. That includes any XAML that names the handler. This fits the naming cleanup going on in the neighbouring files, where temporaries like tmp, ps and fp_temp get descriptive names.

A test should pin down that behaviour is unchanged. Selecting past the limit shows the plan tip and leaves the box unchecked. The tooltip hides about two seconds after the last show. A second show inside that window resets the countdown instead of hiding early.